The branch-busy check calls the active bundle operations lookup with a bare 0 for the type group. Its comment has to explain that 0 means "store plan". That literal should instead name the store-plan type, so readers see the intent without a comment and the check stays correct if the type values are ever renumbered.

Right now the check asks BundleOperationsLog_Ex.FindByTypeGroupActive for running tasks with type group 0. It then scans each task's "Selected Store" step for this branch's ID, compared case-insensitively. The 0 is a magic number, and only the comment ties it to the store plan. BundleOperationsLog_Ex already has a Types enum with a StorePlan member. Because the method takes a byte, I cast it with (byte)BundleOperationsLog_Ex.Types.StorePlan rather than adding a new constant or changing the method's signature. I also update the comment to say StorePlan instead of 0. The same cleanup is going into other places, for example the sensor directions and the PlayMe UI id.

Behaviour only stays the same if StorePlan really equals 0. I need to confirm that in the enum before relying on it. The rest of the loop and the case-insensitive branch match stay untouched. A test should seed one running StorePlan task whose selected-store list includes the branch and check that the branch is reported busy. It should also check that a running task of another type group does not mark the branch busy.